The menu room breaks in two cases. When no animated camera or controller is set up, the idle camera animation throws. When the requested car token matches no car, the car selection starts from an invalid position. The menu should skip the idle animation without an animated camera, and should fall back to the first car.

The inactivity check fires once the main camera is active and more than SecondOfInactivityToTriggerAnim seconds have passed since _lastActivityTime. It then writes AnimatedCamControler.Time and AnimatedCamera.Main without checking that either exists. A menu scene with neither assigned throws a null reference after the idle timeout. I am adding null checks for both to the same condition rather than wrapping only the body. That way the trigger simply never passes when the animated camera is missing, which is what that scene wants.

For car loading, _cars.FindIndex returns -1 when no car's TokenID.Value equals _TokenCarIDToLoad. That -1 is stored in _currentCarIndex, and the loading window centred on it with carOffset cars on each side then starts from an invalid index. Clamping with Math.Max(0, ...) makes an unknown token select the first car and leaves real matches unchanged. An empty _cars list would still give 0, so the indexing after this still needs a look. I should confirm that System is imported for Math. Tests should cover an unmatched token giving index 0, and the idle timeout passing without an animated camera and not throwing.